Converting an Excel sheet that has no catalog rows currently aborts with an error, so an empty sheet can never replace the active catalog. It should convert and save normally, letting users deliberately empty a catalog through the spreadsheet.

Today the conversion reads the sheet with ExcelReadAndSaveDT, builds a Catalog through ExcelToCatalog, and throws an Exception built from General.TXT_ERR_16 plus catToConvertPath whenever newCatalog.Data.Count is 0. The comment beside that check treats an empty catalog over the active one as something to prevent. That is exactly what is now wanted, so the check itself is the cause. I could turn it into a warning or an opt-in flag, but neither is asked for. The surrounding comment already says Mapper.OverwriteCatalog defines how the new catalog and the stored one merge, so I drop the guard and let the empty catalog flow into that merge.

Other things still need a look. OverwriteCatalog and whatever saves the result must cope with an empty Data collection, and ExcelToCatalog should return an empty collection rather than null for a header-only sheet. TXT_ERR_16 may have other uses, so I need to check before deciding whether it stays. A test should convert a sheet with no data rows, confirm no exception is thrown, and check that the saved file matches what the merge produces for an empty new catalog.